The level select carousel does not respond when a player swipes a finger left or right; it only moves when code slides it. Players expect a horizontal swipe to bring the next levels into view, as page swipes already work in the picture books.

SlideView moves its data across the units only when something calls Slide. Nothing turns touches into a slide, so a real swipe does nothing. I will have SlideView read one-finger touches each frame and slide by one when the finger travels far enough sideways. I will use the same distance and reading that PicbookAutoPlayCom.CheckTouch uses, so both gestures feel alike, and count a swipe only once per touch. The existing forbid check and end-of-list refusal still apply.

The Swipe helper is private to the picbook tests, so I will move it to the shared helpers for this file to use. The test should swipe left twice from 600 to 300. After the first swipe, unit 4's title should read "Level 6". After the second, unit 0's should read "Level 2". That pins down both that the data shifts and that the carousel moves by exactly one item per swipe.